When the server answers a command with an empty body, the request is marked as failed, but the player is not told why. The failure reason goes unset. An empty reply should be reported to the player as an unstable network, with that message shown.

In WaitForRequest, once the request finishes without a transport error, a body of zero length sets m_Req to NETWORK_STATE.ERROR and stops there. Every other failure path turns the problem into m_ErrorCode. This branch leaves it untouched, so whatever later reads the code to choose a message probably gets a stale or default value. The empty-reply case then falls through to the wrong text or none at all. The fix is to set m_ErrorCode to Errors.UNSTABLE_NETWORK next to the state change. I could add a separate code for an empty body, but to the player an empty reply looks like a dropped or flaky connection. The existing unstable-network message already says that, and it needs no new text. The doc comment above the method should say the same thing.

A test needs a real endpoint that answers 200 with no body. A local HttpListener on a free loopback port works for this. The test sends a USER_INFO request with a valid session key and points it at that endpoint. It should then check that the UNSTABLE_NETWORK message from Extern.GetMsg actually appears on screen, not only that the state becomes ERROR.